The report template group IDs are written as bare 18-digit numbers throughout the main app's list views. The same seven values are copied between files, in switch statements and in report and filter messages, and nothing says which group each one means. One mistyped digit would silently send a report to the wrong template group. I want each group referred to by a readable name defined in one place, with every report behaving exactly as it does now.

In this file, the Special report path sends a RunReportMessage with the literal 222189724222748428L as ReportTemplateGroup. The filter-activity message uses that same literal as ReportTemplateGroupCode. A switch on the list model type picks one of seven literals. Personfile gets the repos value, Ancestor the source value, document the inforec value, Media the subject value, Places the project value, researchobj the objective value and task the task value. People only breaks and assigns nothing. The other list views repeat the same numbers in their own switches and messages. I will give each value a name on Constants: REPOS, SOURCE, INFOREC, SUBJECT, PROJECT, OBJECTIVE and TASK, each with a _REPORTS_GROUP suffix. Every literal gets replaced by its constant.

The names describe the template group, not the enum case that selects it. Several cases here map across, for example Personfile to repos and Places to project. Naming by group keeps one name per number, whatever case picks it. This is a pure rename. I keep every pairing exactly as it is, People included, and I leave other literals such as SpecialTemplateGroup = 0 alone. The constants must be long so the message properties still take them unchanged. Each constant needs a careful check against its digits, because a slip would quietly change routing. All the sibling views need the same replacement. A test should assert that each constant equals its former numeric value. It should also assert that every case in this switch yields the same group ID as before.